The built game scene lacks a working older pre-game item picker. Its equipped-item slots, start items, bone packs and start button are not set up, so nobody can check that items chosen there, and its start button, buy the room's cards at the room's bet.

Right now the table builds the ready panel's sprites (auto_daub, highlight, button_cancel) and then moves straight to Panel-Gaming. The SelectItem_GUI under Panel-SelectItem is looked up nowhere here. Its obj_item_list_, obj_start_item_list_ and obj_bone_pack_list_ are probably left empty, so refreshing or selecting in it likely fails or does nothing. I'll fetch the component with Child and fill all three arrays. There are three "item_" slots from Children, which the picker renames by item id when it refreshes. The start items 3000, 3001 and 3002 and the bone packs 1000, 1001 and 1002 become sprites named by their ids, so a test can tap them by name. The start items reuse the atlas names already used on the ready panel, such as "item autodaub" and "itemb flash". I'll add a button_start sprite as well.

I'm splitting each "id name" string with Substring rather than writing two parallel arrays, so each id stays next to its sprite. A test should enter a room, set a bet and card count, choose items through OnButtonSelectItem, and press start. It should then check that the room's card count and bet are used and that the item prices come from the room's data.